This screen no longer builds against the current UI framework. Its toolbar still lists ToolButton names the framework has dropped: buttonSelect, buttonAllRow, buttonNotAllRow, buttonVerify and buttonCancelVerify. Its organisation check also still compares against BusinessOrganization.DMS, DLR and SP, which no longer exist. The screen should compile again and behave as before. Query, select-all and clear-all should still work from the toolbar. Each kind of user should still be matched to their organisation with the right code: B00, B10 for dealers, and A20. The dealer restriction should also keep working.

Right now GetButtons lists five legacy ToolButton members plus Save, and the click switch dispatches on three of them. The default branch handles index 91, which is the self-defined "Save" button. The user-auth method looks up GetPersonRelatingOrg with "B00", "B10" or "A20", depending on whether the organisation is DMS, DLR or SP. Only the DLR branch sets nDlr_Auth, and only when a match is found. Otherwise nDlr_Auth stays 0, which means no restriction. None of those enum members exist in the framework any more, so the screen won't compile.

The fix is a rename to the framework's current members. buttonSelect becomes Refresh, buttonAllRow becomes CheckAll and buttonNotAllRow becomes UncheckAll, in both the button array and the switch. For the organisation branches I map DMS to Organization, DLR to CompanyDealer and SP to Suppliers. Each branch keeps its code, and the nDlr_Auth logic stays exactly as it is. buttonVerify and buttonCancelVerify have no framework counterpart. I take them out of CommonButtons and leave a short note where they were, so the gap is visible. I could instead rebuild them as self-defined buttons at their own indices, the way a separate inverse-selection button can be handled. I'd rather not do that blind, because new self-defined entries can shift the indices the default branch relies on, including 91. Whether verify and cancel-verify still need a way in probably needs a look at how this screen's self-defined buttons and the base class dispatch.

The enum mapping is the risky part. The names don't line up one-to-one across screens, so I should confirm that DMS really corresponds to Organization for this screen. Tests should pin down a few things. The toolbar should contain Refresh, CheckAll, UncheckAll and Save. Refresh should call DoQuery, and CheckAll and UncheckAll should call DoSelectAllRow with true and false. Each organisation type should request the right code. A CompanyDealer user with no match should leave nDlr_Auth at 0.